In the off-mesh-link traversal coroutine, the local holding the link's openable door is named `object3d`. That generic name hides what the variable actually is. It should be renamed so the door-handling logic reads clearly, with no change in behaviour.

TraverseOffMeshLink_Coroutine reads the current off-mesh link data and looks up an OpenableInteractiveObject among the link's children. It then branches on whether that object is usable by AI, whether it is already open, and whether Interact(this) succeeds. Every branch treats the object as a door, and the comments already call it "the door". The local, though, is called `object3d`, which says nothing about its role and makes the checks harder to follow. Renaming it to `door` matches the comments and the type's purpose.

The change is purely cosmetic. The null check, the IsUsableByAI check, the IsOpen branch, the Interact call and the one-frame delay before clearing m_OffMeshLinkCoroutine all stay exactly as they are. I considered renaming the type or adding a helper, but that would reach beyond this local, so I'm keeping it to the variable. Any later uses of `object3d` further down the coroutine need the same rename. Existing behaviour tests for link traversal should still pass unchanged.